Showing a simple informational message with ShowMessageBoxAsync is more verbose than it should be. Every caller has to pass a button set, even when a plain Ok button is all that is wanted. Callers should be able to leave the buttons out and get an Ok-only message box.

ShowMessageBoxAsync takes message, msgType and msgButtons as required parameters. After those come the optional parameter, callback and onDisplaced, all defaulting to null. So a caller that only wants to inform the user still has to spell out MessageBoxButtons.Ok before it can use any of the trailing arguments positionally. The smallest fix is to give msgButtons a default of MessageBoxButtons.Ok. It already sits directly before the optional parameters, so making it optional keeps the ordering legal. No new overload is needed, and an overload could become ambiguous with the existing optional arguments.

Existing callers that pass buttons explicitly behave exactly as before. If this method is called through an interface or a delegate, the default may need to be repeated there. That needs a look. Callers passing parameter positionally are unaffected. A test should call ShowMessageBoxAsync with only message and type and check that the resulting ShowMessageBoxMessage carries Ok buttons.